The commission rule editor popup (MtoReglasComisionesPopup) cannot offer what the promotion rule editor does: the compile check, the valid operations, functions, properties and actions, and a business-variable picker. It should also list the codes that external systems map. The variable picker should show each variable's value in force today and its latest value, so a user writing a rule can see what it will evaluate against.

Today this server facade has GetVariablesNegocioByFilters. It loads VariableNegocio rows whose name matches the text with ILIKE, keeps those of the facade's Empresa (all when there is none), and groups them by name and IDEmpresa. For each group it picks the row with the latest ValidoDesde and returns only its ID, Nombre and company name. The compile and rule-list methods live on the server side as well. The popup probably works through CommonFacade, so these methods need to be reachable there. The test calls them on ServerFacade, so ServerFacade probably derives from CommonFacade. Moving them, rather than copying them, keeps a single definition.

In the moved query I filter by EmpresaSesion, a nullable id, instead of the Empresa object. I order each group by ValidoDesde descending, then by ID, so that equal start dates resolve the same way every time. The latest row gives LastValue. The value in force is the latest row whose ValidoDesde is on or before GetFechaActual(), and it is null when no row is valid yet. A new partial on VariableNegocioSelectionData carries both values. A test should save one value starting two days ago and one starting in three days, then check that the current value is 5 and the latest is 7. It should also check that an external system's node lists its mapped code as a quoted literal, and that a broken condition fails to compile.